Reopening a cake-order draft kept on the till, and opening an order with a member in the bakery detail window, look up the member through the older customer manager. Both paths should use the same member lookup as the rest of the bakery order code, so a draft and an order resolve their member the same way.

When a draft is reopened, this view model builds a temporary order. It sets the created and begin times to now and the order store to the current account's UserId through a fully qualified PeltaLin.Infrastructure.Data.AppConvert.ToInt. It then loads the member with CustomerManager.QueryCustomerByUid. If no member comes back, it shows "会员信息不存在，请确认". The WPF detail view makes the same CustomerManager call when a source has a CustomerUid above zero. I want both call sites to switch to CustomerManagerEx.QueryCustomerByUid, keeping the same arguments and the same out parameter. That keeps the null check and its message working unchanged.

While I am in this file, I am also shortening the AppConvert call to its plain name. I need to check that the file imports the namespace AppConvert lives in, so that the name resolves to the same helper. I should also search for any other CustomerManager.QueryCustomerByUid callers in the bakery appointment code. A test should reopen a draft whose member exists and check the member is attached. It should also reopen one whose member uid is unknown and check the message appears.